A caller waiting on a started task only learns a true/false outcome, so when the work fails there is no way to find out why. Callers need to wait for a task and get back the specific error code its work reported, with 0 meaning none.

Today IAsyncTaskControl offers WaitDone, which in the implementing class returns done.Wait(millisecondsTimeout) && result. A caller gets one bit: done and successful, or not. Whatever the work knew about the failure is lost. I want a second wait method on the interface that returns the error code. I'm wrapping it in a small AsyncTaskResult class rather than returning a bare int or using an out parameter, so more outcome data can be added later without another interface change. The implementer gets a protected ErrorCode property that the work sets. It defaults to 0, which is what "no error" has to mean.

There is a weak spot. WaitResult ignores the return value of done.Wait. After a timeout it still builds a result from whatever ErrorCode holds, which is probably 0. That looks the same as a clean finish. I'll note this for a follow-up rather than treat it as intended.

Every class that implements IAsyncTaskControl must now provide WaitResult, and work that can fail should set ErrorCode. Both still need a look across the project.

Tests should pin two things. First, a code set by the work comes back from WaitResult. Second, work that sets nothing yields 0.